The main game controller is full of bare numbers whose meaning you can only guess. Examples are notification kinds (2, 3, 4), tech IDs (2005, 2010, 3010), stuff, loot, perk and trophy type codes, popup styles, and the purchase error code that is silently ignored. Other scripts repeat some of the same numbers, and comments warn that they have to be kept in sync by hand. Please replace these codes with named values defined next to the data they describe, so the code reads clearly and stays consistent. Gameplay, notifications and purchase handling must behave exactly as they do now.

Right now the controller compares against raw integers everywhere. Offline mana collection posts a NotificationData of kind 2, and perk unlocks post kind 3. MakeNotificationPopup suppresses kinds 3 and 4 when perk notifications are off. The energy cap adds the bonus of tech 2010, plus GetElementTechID(2, i) for each of the four elements. GetBoostMultiplier reads tech 2005, and the medal bonus helpers read tech 3010. The attack-power, stone-tap and CPS calculations filter stuff by stuffType 0, 1 or 2, loot by lootPower 0 through 3, perks by perkType 0 or 1, and trophies by type and subType. ShowPurchaseFailNotification returns early on errorCode 5, and the two purchase popups pass 0 and 2 as the popup style. None of this is wrong, but each number only makes sense if you already know the data tables.

The real cost is duplication. RoomScript checks notification types 3 and 4 in its "don't show" handler and posts type 4 itself. TrophyMenuItem switches on trophy subtypes 0 through 6. Comments in those files already say that certain numbers must change together. A named value owned by the class the data belongs to fixes that once. So NotificationData gets TYPE_REWARD, TYPE_PERK, TYPE_NEW_UNIT_UNLOCKED and TYPE_HELP. TechData gets TECH_TYPE_ENERGY_PLUS_ALL, TECH_TYPE_ENERGY_PLUS, TECH_TYPE_BOOSTER and TECH_TYPE_MEDAL_PLUS. StuffData, LootData, PerkData and TrophyData get their type and subtype names, PurchaseManager gets ERROR_PURCHASE_CANCELLED, and BasicPopupScript gets NOTIFICATION_TYPE.WARNING and SUCCESS.

I could put one big constants file in the controller instead, but the codes are read off the data objects' own fields. Keeping each name beside its field is where a reader will look for it. Enums would be more type-safe, but fields like stuffType and lootPower are ints, and NotificationData and MakeNotificationPopup take an int. Converting all of that would change signatures well beyond this cleanup, so int constants it is.

The key constraint is that every constant must equal the literal it replaces. TYPE_REWARD must be 2, TYPE_PERK 3 and TYPE_NEW_UNIT_UNLOCKED 4. TECH_TYPE_ENERGY_PLUS_ALL must be 2010 and TECH_TYPE_BOOSTER 2005. TECH_TYPE_ENERGY_PLUS must be 2, since it is the slot argument to GetElementTechID and not a full ID. TECH_TYPE_MEDAL_PLUS must be 3010. The stuff, loot and trophy subtype codes must match what the data tables hold. There is also a subtle overlap. MakeNotificationPopup receives popup styles from the purchase path and NotificationData kinds from elsewhere through the same int parameter. So BasicPopupScript's SUCCESS and WARNING have to stay in the same numbering as NotificationData, and SUCCESS has to match the 2 it replaces. Otherwise the perk-suppression check could fire on the wrong popup. While I'm in the attack-power method, I'll rename multMultiplier to stuffMultiplier to match the CPS method; the arithmetic stays the same. The doc comment about error code 5 becomes a plain statement that cancelled purchases aren't shown.

Other scripts need the same treatment in the same pass. RoomScript's notification checks and the boost bar's 14400 divisor move to the shared names. TrophyMenuItem's subtype branches and its recycle cost of 25 do too. TrophyPanel's artifact limit of 35 and its tween transition value also get names. The other users of these codes across the project still need a look, so none keeps a stale literal.

For testing, I want to pin each constant to its old numeric value. I also want to check that computed results come out identical before and after for a fixed save state. That covers max energy, the boost multiplier, the medal bonus, dragon attack power, stone tap value and dragon CPS. Finally, a cancelled purchase must still show nothing, and perk and new-dragon notifications must still be suppressed when that setting is off.